The chief-fight test in the main-city suite never exercises Emirates supremacy, the daily activity that decides who holds a camp's chief position. So nothing checks that a role alone in its camp can join it and come out as chieftain, with the chief's duties listed. I want the scenario extended so that, before the chief fight, the role joins that activity and the output confirms it holds the position. Separately, the world-boss test's check for the "Not open now" tip should be dropped.

The chief test runs one long MainCity script. It enters as "Chieftain" and uses the GM window to grant 100 diamonds (item 400001). It then opens the activity list through list_leftBtns/#0, takes activitiesList/#5 into chiefMainView, joins, donates and walks the tribe battlefield. The chief role itself is never set up through the game. Emirates supremacy is the activity that assigns it, and no step touches it. I'll insert a pass right after the GM close and before the existing chief steps. It reopens the left list and clicks activitiesList/#7/particiButton. It dumps occupationView, then clicks mainView/joinBtn. Doing this first means the chief state is in place before the chief fight. Setting it through GM or server data would skip the very flow I want covered.

The assertions check that the nick button reads "Chieftain" and that the duty text "1、Leads the camp in the chief fight." appears. The role is the only member of its camp, so it should win the position by default. Matching on the nick label plus the duty line is more robust than pinning tree positions. Index #7 depends on the activity list order, so I should confirm it really lands on Emirates supremacy. The same check applies to #5 still pointing at the chief fight after the extra navigation. The added waits follow the ones already in the script.

In the world-boss test, the comment says the second boss sleeps until the first is cleared, so it shows a tip and no fight. I'm dropping the assert that the literal "Not open now" appears in the output. The single-match check on "<- 801 AckBattleEnter" stays, and it still proves no second battle starts. The tip text itself probably isn't reliable to assert; that needs a look.